The drawing toolbar misbehaves in the Windows Forms designer. Its constructor tries to skip control setup at design time, but the setup still runs when the form is opened in the designer. Also, when building a button fails, the fallback "Error" button never shows on the toolbar. Both should behave predictably: no setup at design time, and a visible error button.

Both EditorDrawBar constructors guard InitialControls with !this.DesignMode. DesignMode depends on the component's Site, which is not set during construction, so it reads false there. That means InitialControls probably runs inside the designer too, and it touches runtime-only state. LicenseManager.UsageMode is already set while a constructor runs, so comparing it against LicenseUsageMode.Designtime is the reliable check. I'll apply it to both constructors, and the sibling toolbars with the same constructor pattern need the same change. Overriding DesignMode or checking Site later would not help, because the decision has to be made inside the constructor.

The two button factory methods catch any exception and return a fresh ToolStripButton("Error") without adding it to Items. The normal path presumably adds its button, so on failure the caller gets a button that is not on the toolbar. I'll create the error button, add it to this.Items, and then return it, so the bar stays consistent either way. A test should check that after a failed build the returned button is in Items, and that the bar still sets up its controls at runtime.